Three trick behaviours are broken. Once a nose manual has reached its balance point and is let go, pressing it again never lifts the front. A 720 spin that is faster than the rider's 360 skill allows is neither capped nor counted as a crash on landing. The X-up and X-down in the stance that turns the bars toward negative angles end almost at once instead of turning the bars the whole way and back. All three should behave as intended, with a regression test for each.

In the nose manual component, the lift phase only starts while `speed != 11`. The balance branch sets speed to 11, and when the rider releases Z while the stick is below 0.9, it sets `noseManualState` to 0 but leaves speed at 11. The lift can therefore never restart. I reset speed to 0 at that same point, which keeps the guard's purpose: it still stops the lift from restarting while balancing. In the horizontal spin code in `ControllerStates`, the caps test `speed_spin_v` even though they clamp `speed_spin_h`, so the skill limits depend on the wrong value. In the negative-direction branch they also compare against positive thresholds and clamp to positive speeds. I compare `speed_spin_h` in both branches, using `< -6.5` / `< -7.5` and negative clamps for the opposite direction.

In `Trick`, the bar turn is checked with raw `localEulerAngles.z`, which lies in 0..360. As soon as the fork moves a little below zero it reads about 359, so the `> 155` end check and the `> 150` barDef check fire immediately. Wrapping the angle through `Mathf.DeltaAngle(0, z)` fixes all four checks across the X-up and X-down branches, and the positive direction keeps working as before.

The test covers each fix in turn. After a nose manual is released, `noseManualState` returns to 0, and holding Z again gives a lift speed strictly between 0 and 11. With `skill.threesixty` set to 4 and a diagonal stick at frame 101, the jump gives `num_spin` 120 and `spinDeath`. The most negative fork angle during an X-up, and during an X-down with `standLeg` 2, should lie between -160 and -150.